Several animation and audio numbers in SGGameLogic and the layer classes are written with companion-themed constant names that have nothing to do with what they control. Examples are COMPANION_HIGHLIGHT_ALPHA, COMPANION_HIGHLIGHT_SCALEFACTOR, COMPANION_MENU_BASE_ALPHA and COMPANION_TEXT_BASE_COLORVALUE. They show up in arrow fades, blood fade rates, portal music volume and pitch, and sprite frame timing. A reader can't tell what the real number is or why it was picked. Nearby comments even describe rates in terms of these names. The code should state the plain values these spots use, and its behaviour should stay exactly the same.

In the minimize code, the arrow fades out while m_fMinimizeInterpolator is below COMPANION_HIGHLIGHT_ALPHA and fades back in above 0.6, with both fades divided by the same constant. The intent only makes sense if that constant is 0.4, since 0.6 plus 0.4 closes the band at 1. The value lines up with that band by coincidence, not because it has anything to do with companion highlighting. The Myling blood works the same way: it fades in at COMPANION_HIGHLIGHT_SCALEFACTOR per second, which is really a rate of 0.1. The same names are reused for portal music volume and pitch steps, ear-wave frame length, and tree layer scale. Changing any of those constants for a real companion-UI reason would quietly break all of these unrelated effects.

I plan to write the literal values where they are used: 0.4, 0.1, 0.2 and 0.75. I considered introducing new, properly named constants instead. However, each use has a different meaning (a fade band width, a per-second rate, a frame length, a pitch step), so one shared name would rebuild the same false coupling. Literals next to a comment that states the number read most clearly. The comment that refers to COMPANION_HIGHLIGHT_SCALEFACTOR per second has to change to say 0.1, and the same applies to the ear-wave and prompt-ratio comments elsewhere.

Every substitution has to match the constant's current value exactly, or the fades and audio will drift. I'll confirm those values at their definition. The companion code that legitimately uses these constants keeps them. I'll leave PORTAL_OUTROTEXT_BASEALPHA and BASE_TIME_BETWEEN_STEPSOUNDS alone for now, even though they look similarly misused. A test should pin down the arrow alpha at interpolator values around 0.4 and 0.6, and the blood alpha after a known delta time. The results should be identical to the current behaviour.